The three copywriting-extraction calls (watermark removal, submitting a video for recognition, and fetching the recognition result) go through a request helper called requestSWyc. The name is unclear. The helper's name should say what it is for, so the API layer reads plainly and is easier to maintain.

Right now RemoveWatermark, VideoParse and GetTransResult each pass DataUrl for their code ("3001", "3002", "3003") to Request.requestSWyc, along with a command name, the param and the code again. Nothing in "requestSWyc" tells a reader these are the copywriting endpoints. This fits a wider readability pass on Request. There, the counter i becomes requestCount, because it counts requests already sent so the first one can fetch server time first. The local aaa becomes resultJson, and the "winp" literal moves to a shared APP constant. I plan to give the helper a purpose-based name and point all three callers at it. I prefer that to adding a wrapper next to the old name, because two names for one path would just add confusion.

The arguments and codes stay the same, so each endpoint's behaviour should not change. I still need to search for any other callers of the old name. I also need to check whether the lowercase videoParse below uses a different path and should be left alone. The tests that set Request.i must switch to requestCount. A test should confirm that the three endpoints still send their own command and code. It should also confirm that the timestamp fetch still happens only when requestCount is 0.